When a user inserts a select-box UserForm under a name that differs only in case from an existing component (say "NDPICKFORM" when "NdPickForm" exists), the tool treats the name as free. VBA compares names without regard to case, so the insert then clashes. The tool should pick a free UserForm name instead.

GetNewUserFormName strips invalid characters and falls back to "UserForm1" when the name is empty. It then loops while the name appears in the list from GetComponentsOnActiveProject, trying UserForm1, UserForm2 and so on. The membership check uses List.Contains, which compares case-sensitively. VBA component names are case-insensitive, so a name that differs only in case passes as free, and adding the form then collides with the existing one. The fix is to do the lookup without case, using Exists with OrdinalIgnoreCase. The same comparison also applies to the generated UserFormN candidates, which is correct, because those can collide regardless of case too. I'll update the doc comment to say this.

A test should enter a name that matches an existing form in a different case. It should check that exactly one component is added and that the generated code shows the next free UserFormN, here UserForm3. A name that VBA refuses, such as one 40 characters long, is not caught by this method. That path probably needs a separate check so that a failed insert leaves no stray form behind. The component count should stay unchanged after the throw.